The dynamic-argument overloads of the special functions in FixedPrecNet (jacobi_ns, jacobi_sc, jacobi_sd, jacobi_sn, polygamma, digamma and probably others nearby) each declare a `dynamic r`, assign the result of the float call to it and then return it. This is noise that obscures what the wrappers do. Each wrapper should return the converted call directly. Public signatures and numerical results must stay exactly as they are.

Each dynamic overload currently converts its arguments with `t(...)` and calls the float version, or in jacobi_ns takes `1 / jacobi_sn(...)`. It stores that value in a local declared `dynamic r` and returns it. The declared return type is `float`. The value therefore passes through a dynamic local and then a runtime conversion back to float, with no benefit. The problem is readability and a little runtime overhead, not wrong output. I will replace each three-line body with one return of the same expression. I prefer this to giving `r` a `float` type, because the temporary adds nothing.

One thing needs care. Because `t(u)` probably returns `dynamic`, the call is still bound at runtime either way. Returning it directly still ends in an implicit conversion to `float`, the same conversion the dynamic local got. So overload resolution and the result stay the same. I should confirm that `t` is not typed so that the call would resolve back to the dynamic overload and recurse. It behaves the same as before, but it is worth a look. The other wrappers in the file with this pattern, such as trigamma, probably get the same treatment. A test should call each dynamic overload with a non-float argument, such as an int or double. It should check that the result equals the float overload called on the converted value, and check jacobi_ns against 1/jacobi_sn.